Several locals in PublicController carry numbered placeholder names such as user2 and manager2. These say nothing about what the variable holds, which makes the lookup logic harder to read and review. They should get descriptive names, with behaviour left unchanged.

In PublicController, one action looks up the matching user with users.First on userRef.ApplicationUserId and stores the result in user2. It then builds PublicUserDetails from that user, companyId and filter.Pesel. In the department branch, manager.Groups.FirstOrDefault matching departmentId.Value goes into manager2, which is then checked for null and IsManager(). The name manager2 is misleading, because the value is a group membership and not a manager. user2 hides the fact that the user came from the reference match. I'll rename them to managerGroup and userByEmail. The same kind of cleanup is happening across other handlers and repositories, so I'm keeping to the same naming approach.

This is a pure rename. The First and FirstOrDefault semantics, the null guard and the Ok results all stay exactly as they are. The only edge case is a name collision, so I need to confirm that neither new name is already declared in the enclosing scopes, or the build breaks. Existing controller tests should pass unchanged, and no new test is needed.